The custom scale code fully qualifies every math call as System.Math in the mixing parameter writes, the process-complete read-back and the real-time temperature, current and time notifications. The rest of the business layer writes these calls more plainly, so this file reads noisier than it needs to. I'd like it tidied to the shorter form, as part of a wider cleanup pass that also removes stray semicolons and an unused result variable in the machine code. Values written to and read from the PLC must stay exactly the same, including the flooring of negative numbers.

Today this file scales process values in both directions with fully qualified calls. When writing MixingTime and Temperature to the device group, it multiplies the decimal config value by System.Math.Pow(10, DecimalDigit), cast to decimal, and passes the result to System.Math.Floor. So 12.345 with one decimal digit becomes 123, and -1.25 becomes -13, as the comments say. Going the other way, the process-complete handler and the real-time notification switch divide DecimalValue by System.Math.Pow(10, DecimalDigit). The notification cases then round-trip the result through ToString and decimal.Parse into Temperature, Current and Time for the high and low mixers.

Nothing is broken. The System. prefix is just clutter repeated across eleven long lines, and it makes these lines harder to scan than the rest of the code. It belongs to the same sweep as the other cleanups going in alongside it: the doubled semicolons after the CurrentBatch assignment and in the HighMixerPause getter, the unused IsSucess variable around UpdateWorkOrderFinishBatch, and the enum comparison that replaces casting HighProcessTypeEnum to int and testing against 0.

I'll drop the namespace qualifier and call Math.Floor and Math.Pow directly. The alternative would be a using alias, or leaving the qualification and only reformatting, but both keep the noise. The one thing that decides whether the short form is correct is name resolution. The file needs a using System directive, and nothing called Math may be reachable from OPC.AutoWeighingSystem.Business.CustomScale or its parent namespaces, or from any other using in the file. If such a type existed, that would probably explain why the code was qualified in the first place. I still need to check the usings and search the project for a Math type before relying on it. If there is a clash, the build will either fail or, worse, bind to a different Floor or Pow.

The overloads have to stay the same. Floor is called with a decimal argument, because the Pow result is explicitly cast to decimal before the multiply, so the decimal overload is chosen and flooring of negatives keeps rounding toward negative infinity. Pow takes and returns double in both spellings. The division of DecimalValue keeps whatever type it has today, and so does the ToString then decimal.Parse path. Since the same method binds either way, the written integers and the parsed decimals should not change. That includes culture-dependent formatting in the Parse round trip, which I am deliberately not touching here. The duplicate ClientHandle behaviour in the dictionary Add, and the per-item error logging, also stay as they are.

Nothing outside this file has to change for this part. The sibling cleanups in the machine file are independent edits. The only one worth a second look is the enum comparison. It is equivalent only if HighProcess is the member with value 0, which I should confirm in SystemEnum.

A test should pin down the scaling, not the spelling. MixingTime 12.345 with DecimalDigit 1 should be written as 123, and -1.25 as -13. A read-back DecimalValue of 1234 with DecimalDigit 1 should produce 123.4 in the process-complete dictionary and in the high and low Temperature, Current and Time notification fields. A clean compile with no new warnings does not confirm that Math still binds to System.Math.